When a caller has an ambient SQL transaction open through the service strategy factory, the non-reader and generic command helpers in SqlCrudHelper ignore it and run on their own connection. Their work then escapes the caller's transaction and can block against it. These calls should join the active transaction.

Today ExecuteNonReaderCommandText and ExecuteCommand always go through EntityService.DeadlockRetryInfo.PerformFunctionWithRetry. Inside that wrapper they consult serviceStrategyFactory, but they never check whether a transaction is already active for ConnectionInfo. Both methods already have overloads that take a SqlTransaction. So the fix is to ask serviceStrategyFactory.GetTransaction(ConnectionInfo) first and, when it returns a transaction, hand off to the transactional overload. I use the null-conditional because serviceStrategyFactory can be null, as the existing null check shows.

Going around the deadlock retry in that case is deliberate. Retrying one statement inside an outer transaction makes no sense once SQL Server has chosen it as a deadlock victim and rolled the transaction back, so the owner of the transaction should handle retry. Other helpers in the class may need the same check, and that still needs a look. Tests should pin down two things: with an active transaction, both methods run on that transaction's connection and roll back with it; without one, the retry path is unchanged.